This file is full of explicit casts that add nothing: arguments to string.Format boxed by hand to object, null literals cast to the return type or parameter type, and arrays cast to IEnumerable<string> before a LINQ Count call. They make the Facebook, events and Flickr request builders hard to read and hide the real logic of URLs, cache keys and paging. I want them gone here and in the related files, leaving only casts that actually do something. Behaviour must not change: the same URLs, cache keys, callbacks and return values.

Right now the request builders in this file spell out every conversion by hand. When a NetworkRequest is built, the credential and header arguments are written as `( NetworkCredential ) null` and `( WebHeaderCollection ) null`. Early exits return `( TCL ) null`. The ParseDataAsListHandler lambdas compare `( object ) root.data` with null and cast both the empty list and root.data to object. Every string.Format argument gets an `( object )` in front of it. The Flickr URL check casts the result of Split to `IEnumerable<string>` before calling Count. None of this changes what the code does. The compiler already boxes values for string.Format, converts null to the target type, and binds the Count extension method on an array. The casts are only noise that hides the logic.

So the task is to delete the casts that do nothing and keep the ones that do something. I keep `( FacebookModel.User ) request.DataObject` in LoadUser because DataObject really is a downcast. I also keep the `( int )` applied to the result of NDL.J in the events window. That one is a real conversion that decides what gets formatted, so only the `( object )` wrapped around it goes. The sibling files get the same treatment, for example `((object) url).GetHashCode()`, the `(Stream)` arguments to the zip streams, and the `(double)` and `(long)` widenings. The C# rules make those implicit too.

The places that could go wrong are overload resolution and lambda typing, so I check each one and do not strip casts blindly. For the NetworkRequest constructor, passing two bare nulls only works if no other constructor with the same arity accepts reference types in those positions. I still need to look at its overloads. For string.Format, a single argument could in principle bind to the params object[] overload. That would only happen if the argument were itself an object[] or another array of a reference type, and pageId, encodedId and the settings indexer values are strings. I still need to check the type of settings.Id before I drop the cast in CKN. The lambdas returning plain null or a List<...> need their delegate types declared on FacebookRequest, probably with an object return for ParseDataAsListHandler and a NetworkRequest return for GetNextPage. I want to confirm that rather than assume it. The `callback ( null, ... )` calls are fine because the Action's parameter types are fixed.

I considered the other cleanup the code seems to invite, which is renaming the unclear identifiers such as OJK.N, TCL, RKN and QKL, or collapsing the repeated "null data becomes an empty list" handlers into a shared helper. Both would touch behaviour or public surface far beyond this task. Removing casts is mechanical and easy to check by reading, so I stop there.

Some behaviour has to survive exactly. The comment request and LoadUser still use `url.GetHashCode().ToString()` as the cache key. The wall feed still uses its fixed prefix plus the page id. Handlers still return an empty list when data is null. LoadUser still invokes the callback immediately with a null user and returns null when the id is empty. The Flickr IsUrl check still treats any '/' as a URL, because it tests whether Split yields more than one part.

A test should pin down those observable results before and after the cleanup. I want the formatted URLs for fixed inputs, the cache key strings, an empty non-null list from ParseDataAsListHandler when root.data is null, and GetNextPage returning null without paging. LoadUser should fire its callback once with a null user for an empty id. IsUrl should return true for a value containing a slash and false for a plain word the regex does not match.